The enum of HTTP request codes has no entry for CSCheckOrder at 10016, so client code cannot send an order check by name. TreasureBoxResult (10112) also sits out of numeric order, which makes the table harder to scan and check for gaps.

The enum in NetWork.Layer maps each request to a numeric code, with a comment naming the CS message type. It lists values in ascending order, which makes gaps and duplicates easy to spot. Two things break that. CheckOrder at 10016 (CSCheckOrder) is missing between GameState = 10014 and AdvanceHero = 10020. TreasureBoxResult = 10112 sits after LeaveUnion = 10122 instead of between TreasureBox = 10110 and AskTaskList = 10116. I add CheckOrder with its comment and move TreasureBoxResult to its numeric slot.

Moving a member with an explicit value changes nothing at runtime. Every member here has an explicit value, so neither the insertion nor the move shifts any other value. The server's handler for 10016 needs a look to confirm it expects CSCheckOrder. A test can pin that (int)NetUrl.CheckOrder equals 10016 and TreasureBoxResult still equals 10112.